The company-user PC app cannot be configured for a batch of newly onboarded client companies, including a new sub-brand that runs alongside the existing Delivery Chung sub-brand. There is also no way for a company configuration to pick which order-window tab opens first, delivery or quick, or to leave that choice unset. Add support for these companies, the sub-brand, and a per-company default order tab.

Right now the company enum ends at VROONGNETWORKS, and APP_SUB_BRAND_TYPE only knows NONE and DELIVERY_CHUNG. Anything that branches on company or sub-brand has no value for the new clients. I'm appending the new companies after VROONGNETWORKS and adding DELIVERY_JALRITO after DELIVERY_CHUNG rather than inserting them in alphabetical order. Appending keeps the existing implicit integer values the same, which probably matters if these values are saved in settings or compared as numbers anywhere.

For the default tab I'm adding a small TAB_TYPE enum whose values mirror FormDlgOrder.DLG_TAB_TYPE: 0 for delivery, 1 for quick, and -1 as "unknown/unspecified". I use -1 instead of reusing 0 so that "no preference" stays distinct from "delivery". I still need to check that DLG_TAB_TYPE really uses 0 and 1 for those tabs. I also need to wire the new values into the code that picks the company config and into FormDlgOrder's initial tab selection, and make -1 fall back to the current default behaviour.

Tests should cover three things. Every existing company and sub-brand keeps its numeric value. Each new company resolves to its intended config. An unset tab opens the same tab as today.